The controller driver has no way to check whether a particular communication node is actually reachable. The only option is to run a real data forward and read the outcome. Operators and calling code need a simple echo test, per AFN 05H F19. It should send a random payload of a chosen length to a slave node through the master node and report whether it came back, as a plain true or false.

Separately, the runtime logging API now names its caller argument differently. Every logging call in this functions class must follow suit or the driver stops building.

Today this class reads the master node address with GetMasterNodeAddressCommand before it forwards data. ExecuteForwardDataAsync then sends the forward request, logs each failure with the name of the operation and returns null or rethrows. ProcessBatchesAsync logs per-batch failures the same way and carries on with the next batch; cancellation is the one case that stops it. Every one of these log calls passes the operation name through a named argument called contextMethod. The runtime's LogError and LogWarning now take that argument as memberName, so each call site has to be renamed. Nothing else about those calls changes: the messages, the values passed and the control flow around them stay as they are.

For the echo test I add a new public async method next to ExecuteForwardDataAsync, since it needs the same two steps: get the master address, then send a framed request to the slave. I could build it as a variant of ExecuteForwardDataAsync, but that method returns a forwarded response and treats its failures as null results or rethrown exceptions. A ping only needs a yes or no, so a separate method that returns bool is clearer. Bad input is still a programming error. A blank slave address throws ArgumentNullException. A payload length outside the allowed range throws ArgumentOutOfRangeException with the localized Error_PayloadLength text. Those bounds come from minimum and maximum payload constants defined elsewhere in the class, and the check is inclusive at both ends.

The master read tolerates every shape of failure in one place. A null result, a failed result, or a successful result with empty data all leave the address blank. The log then uses the device's own error when there is one, falls back to Error_MasterAddress otherwise, and the method returns false. For the payload I fill a byte array of the requested length from the cryptographic random generator, so repeated pings rarely carry identical bytes and a stale reply is unlikely to pass for a fresh one. Master address, slave address and the hex-encoded payload go into a JSON array for the command. The request uses the same forward-data wait time as a normal forward, because the node is reached over the same path.

A null response logs Error_DeviceTimeout and yields false. A response that is not successful also yields false, but nothing is logged for it. Whether the command's response handling actually compares the echoed bytes with what was sent is something I still need to check in the command class. If it does not, IsSuccess alone only proves that the node answered.

I leave out the explicit memberName argument in the new method's log calls. The rename strongly suggests the runtime fills it in from the caller automatically, though I should confirm the parameter carries that attribute. Unlike ExecuteForwardDataAsync, this method catches nothing. Cancellation and IO exceptions reach the caller unchanged, which fits a probe that the caller may want to abort.

Tests should check the argument checks at and just outside both payload bounds, and a blank slave address. They should confirm false plus the right log message when the master read is null, failed or empty, and when the echo response is null. A successful echo should return true. The serialized payload should be a three-element array whose third element is a hex string twice the payload length long, and the forward-data wait time should reach the executor. Existing logging tests should be updated for the renamed argument.